The warehouse form tests have two gaps. Nothing checks that Add Package, after a house bill of lading is found and picked, can widen its results to every package the client has across all their house bills. Nothing checks that releasing a package from the outgoing-packages selection screen reports the release, removes the package from that screen, and makes it appear in the Outgoing Packages list under its release number. Both are daily warehouse tasks. A regression in either would leave packages invisible or would lose track of what left the shed.

The warehouse form tests follow a fixed pattern. Each test calls TestDatabase.Use(), builds a house with the existing House(bl, client) helper, shows the form through Quietly so that any unexpected message box fails the test, and reaches controls by name through Ctl. Two flows have no test yet. One is the "all packages" option on FreightUI.AddPackage. The other is the release path through FreightUI.UISelectWarehseOutgoingPackages, followed by FreightUI.UIOutgoingPackages.

For AddPackage I need a client with two house bills, so that "all packages" actually widens the results. I use House to create one house. Then I insert a second norrarix row by copying that house's oceanmasterid and clientid, with a derived bill number of bl plus "B". Copying the row keeps the client identical without creating another client. I put one 'DRUMS' package on each house in a single insert. The test enters the bill into txtBL and clicks btnBLOK. It then picks the client in cboHseBL, using the PickItem helper that this file probably already has. At that point lvResults should hold exactly one row. Next the test ticks chkbxAllPackages, and I assert the sorted house bill column of the results equals both bills. I read that column from subitem index 10, which I still need to confirm against the list view's column layout. Sorting the values keeps the check independent of query order.

For the release flow, the package needs a warehouse, a quantity, and a quantity left, or it will probably not appear as releasable. I insert a fresh warehouse and a package with NoOfPkgs and PkgQtyLeft both set to 5 in that warehouse. cboAuthorizedBy needs someone to list, so I insert an employee, which lets me select index 0. The house is chosen by setting SelectedItem to the norrarix object in cboHouse whose norrarixid matches. Matching by id rather than by display text avoids depending on how the combo formats its items. The test then loads, checks the first row, enters a unique release number, and clicks btnRelease. I expect lblSaveResults to read "1 Package(s) Released" and lvResults to be empty afterwards, since the package has no quantity left to release.

The second half is what makes the test worth having: the released package must appear downstream. I open UIOutgoingPackages and look for the single row whose text is my unique release number. This works even when other test data shares the database. On that row I assert the description is "PIPES" at subitem 1 and the count is "5" at subitem 5; both positions need checking against the form's columns. Every name I create except the employee's first name goes through Unique, because the database is shared and a fixed string would collide with rows from earlier tests.

No production code needs to change for these two tests. The wider effort to cover the jobs, memos, and reminders forms continues in their own test classes. What these tests pin down is the client-wide package search and a release carried through end to end. If either fails, the failure should point to the form behaviour rather than to collisions in the test data.